The generic UpdateView<T> and HideUIView<T> helpers in the UI manager call ToString() on typeof(T).Name, which is already a string. This is noise that makes readers wonder whether a conversion matters. The code should read cleanly and behave exactly as before.

Both generic overloads, UpdateView<T> and HideUIView<T>, build the view name with a parenthesised typeof(T).Name followed by ToString(). Name is already a string, so the extra call returns the same value and does nothing. It also suggests to a reader that some conversion or formatting is going on when none is. I will drop the parentheses and the ToString() in both places and assign typeof(T).Name directly. The names passed on to the string-based UpdateView and HideUIView overloads stay identical, so callers and any lookups keyed by view name see no difference.

I'm not switching to nameof(T). That yields the literal "T" rather than the concrete type's name, which would break the lookup. Other generic helpers in the file may repeat the same pattern and are worth a quick look, but I'll leave them alone unless they're identical. No new test is needed, since behaviour is unchanged.